The Workshop section of the main menu has a "Job Cards" entry that opens the job-card search. It should no longer appear in the Workshop menu, so that the menu offers only the workshop functions users are meant to reach from there.

MainMenuBuilder holds a table of tuples giving the menu section, caption, assembly, type and method for each entry. In Workshop, "Job Cards" points at PrilaTec.JobCard.SearchJob and sits between "New Appointment" and "Technicians Clock". To drop it from the menu I take that one tuple out of the table. I keep the JobCard type and its SearchJob method, and I leave "New Appointment" alone, since it uses the same type through CreateAppointment. The other Workshop entries keep their order.

Some things I still need to check. Anything that finds menu items by position, or by the "Job Cards" caption, could break once the entry is gone. Saved permissions or user settings may refer to it. SearchJob may be reachable elsewhere, or may need to be added elsewhere. A test should build the menu and confirm that Workshop has no "Job Cards" entry, while "New Appointment" and "Technicians Clock" are still there.